The SQLite schema writer is out of step with the rest of the migration tool. It still uses the old DDL phase names and the old integer type names, while the migration engine and the value converter now use the unified vocabulary. It needs to match again so SQLite targets build and get their drop, create-table and index DDL.

Right now the SQLite writer's phase switch answers DdlPhase.Pre with a DROP TABLE IF EXISTS, DdlPhase.Create with CreateTable and DdlPhase.Post with CreateIndexes. Any other phase gets an empty string. The engine now asks for DropExisting, Tables and Sequences. So I map the three arms onto DropExisting, Tables and Indexes and leave the default arm as it is. Sequences, and any other phase, still yield nothing here, which probably suits SQLite since it has no separate sequence objects; that is worth a check. The primary-key detection in CreateTable also compares against SmallInt, Int and BigInt, but the canonical integer names are now Int16, Int32 and Int64.

I am only renaming here, not changing behaviour. The rule stays the same: a single-column primary key on an identity integer column is the only case picked as pk. Other dialect writers probably need the same renames, and I still have to look at them. Tests should pin the quoted DROP statement for DropExisting and the CREATE TABLE output for Tables. They should also check that an identity Int64 single-column key is picked as pk, while a composite key and a non-integer identity are not.